The shared tool libraries (logger, WelnoTec data access and models, DataAccess, DeviceCommunicator) now sit under the Honeywell.EVVOTRO.Tools namespace, and the persistence singleton is exposed as HydraPersistenceInstance instead of PersistenceInstance. The app's view models and helpers still use the old namespaces and member name, so they no longer compile against the libraries. They need to point at the new names so the app builds again.

This view model pulls in the logger dependency services and the WelnoTec access, device access, zone access and model namespaces under their old short roots (TalsaVik and WelnoTec). When saving a new zone it calls DataAccess.DataPersistence.PersistenceInstance.PerformOperation for ZoneAccess with BaseDataAccess.SAVE and casts the returned object to int for the new id. The libraries have moved under Honeywell.EVVOTRO.Tools, and the singleton is now HydraPersistenceInstance, so these references no longer resolve. I am only retargeting names. I keep the save call fully qualified, as it is today, rather than adding a using for the DataAccess namespace. That keeps the change local and avoids name clashes with what the file already imports.

The behaviour should stay the same. It is still a SAVE on ZoneAccess, the zone is still passed in an object array, and the (int) cast is kept, so a non-int result would still throw as it does now. The utility wrapper, the panel details view model and the device-selection view model need the same using and member-name updates. Any remaining PersistenceInstance or TalsaVik references elsewhere still need a search. A test should check that saving a new zone still returns a positive id that UpdateViewModel copies into the view model.